The Ray geometry code is hard to read. Locals have cryptic or throwaway names, such as a single-letter `i` for an intersection result and a temporary that is returned straight away. Clean it up for readability, in line with the naming tidy-up across the geometry types, with no change in behaviour.

In Ray, the containment check against another ray stores the result of `Geometry.DirectionComparer.Equals(direction, other.direction)` in `directionEqual` and then returns it on the next line. The temporary adds nothing, so I return the comparison directly. The two `GetIntersection` overloads, one taking a Ray and one taking a Segment, each intersect with the other shape's line and keep the hit only if the other shape contains it. Both hold that hit in a variable named `i`, which reads like a loop index. I rename it to `intersection`. The logic stays as it is: the HasValue check, the Contains filter, and the null fallback.

This is part of a wider naming pass that also renames `Reserve` to `Reverse` on Segment and Segment2. The Ray edits are local and purely cosmetic, so no callers change. The existing ray intersection and containment tests should pass unchanged. It is worth confirming that a hit lying on the other ray's line but behind its origin still returns null.